With controller type 1000, the screen that lists what has been written shows the wrong names for the slave and EGT slots. Type 1000 has its own labels for those entries; for example, the slave actuator gain slot should read "Droop" and the EGT slave offset slot "Direction setting". Instead, the generic names such as "Slave actuator gain" and "EGT slave offset" appear. These misleading labels make a type 1000 configuration hard to check. Type 1000 should keep its own labels for those slots. Every other controller type, such as 201, should keep the generic names it shows today.

`InitWrittenMeassages(controllerType)` fills the static `WrittenMessages` array in two stages. First, a branch on the controller type sets type-specific labels, and for type 1000 it relabels the PID and slave/EGT slots. Then a common block runs for every type. Its own comment says it replaces any earlier label for the same index. That block sets current limit, PID loop time, the six slave actuator and slave EGT gain/integer/derivative entries, the four master/slave actuator and EGT offsets, and the EGT tolerance and control-start entries. The doc comment admits the result: for type 1000, entries 18 to 29 get overwritten again, so its custom labels never survive.

I want to keep the common block for everyone. I'll only skip the ten slave/EGT gain and offset assignments when `controllerType` is 1000. Reordering so the common block runs before the branch looks simpler. But then type 1000's branch would also win over current limit and PID loop time, and for the other types it could shift labels in ways I haven't checked. Guarding just those ten assignments keeps current limit, PID loop time and the EGT tolerance and control-start entries common, as they are now. Every type other than 1000 still goes through exactly the same assignments as before. Per the doc comment, this leaves entries 20 to 29 alone for type 1000. I'll update that comment and the inline one so they describe the new behaviour instead of the overwrite.

One edge case matters because `WrittenMessages` is static and reused across calls. If it is initialised for 1000 and later for 201, the slave/EGT slots must go back to the generic names. They do, because the non-1000 path writes them unconditionally. Going the other way, from 201 to 1000, depends on type 1000's branch writing every one of those ten slots. If it misses one, that slot would keep a stale generic label. That branch probably covers all of them, but it still needs a look.

A test should call `InitWrittenMeassages(1000)` and assert that `SlaveActuatorGainWrite` reads "Droop" and `EgtSlaveOffsetWrite` reads "Direction setting". It should then call `InitWrittenMeassages(201)` on the same static array and assert that `EgtSlaveOffsetWrite` is back to "EGT slave offset". That pins down both the fix and the reset.